On mono, the survey form can hang for ever on its please-wait dialog. This happens when a read, populate or export worker finishes while that dialog is still being shown. Each worker's finish should close the dialog reliably, so the form never stays stuck waiting.

Today the read, populate and export workers each get a finished delegate, such as OnReadSurveyThreadFinished or PleaseWaitFinished, and the finish runs as soon as the worker calls back. The form starts the worker and then shows the please-wait dialog modally. Under mono, ShowDialog maps the dialog in a message loop of its own, so a marshalled call can run in the middle of that setup. If the worker is quick, its finish closes a dialog whose window doesn't exist yet. The dialog is probably disposed rather than closed, and the modal wait never returns.

I plan to defer each finish with a one-shot Application.Idle handler that removes itself and then calls the finish. Idle only fires once the page's loop has nothing pending, which should be after the dialog is up. Another option is to make the worker poll until the dialog is modal, as the new PleaseWaitModal does elsewhere. That option spins and has a timeout, and wrapping the delegate here is less intrusive. The three delegate constructions need to change to lambdas that route through the wrapper. A test should pin that a worker finishing immediately still closes the dialog and returns.